The generated C# constant fields for ProximitySearchMessage (MaxSearchThreshold, MinSearchThreshold, OffsetSearchThreshold, ProximitySearchDisabled, SizeSearchThreshold) are each declared as an int with a redundant "(int)" cast on an integer literal. The cast adds nothing and clutters the binding code. It may also trigger redundant-cast warnings. The constants should be emitted as plain literals, with the same names, types, values and [Register] attributes, so the bindings stay clean and consumers see no change.

Right now every public const int in this class is written as "(int) N", where N is a small integer literal such as 10, 0 or 1. In C# an unsuffixed literal in that range is already an int. So the cast changes neither the type nor the value, and it does not change how the constant is compiled into callers. It is pure noise. It probably comes from the binding generator putting a cast in front of every constant, whatever its type, and other generated binding files probably show the same pattern.

I'll drop the cast and keep each declaration otherwise identical. The Register attribute, the Metadata.xml XPath comment, the field name and the numeric value all stay as they are. A cast is still needed for constants whose literal would not fit the declared type on its own: narrow types like byte or short when the value is out of range, char, or values that need a suffix for long or float. So the cleanup should only apply where the literal's natural type already matches, as it does here. I shouldn't remove casts blindly elsewhere. No other files change at the same time, so there is nothing else to check against this rule.

Because these are compile-time constants, consumers who already compiled against them see no difference, and the values baked into their assemblies stay the same. A test should check that each constant keeps its type and value: MaxSearchThreshold is 10, MinSearchThreshold and ProximitySearchDisabled are 0, and OffsetSearchThreshold and SizeSearchThreshold are 1. The test should also check that the generated output compiles without redundant-cast warnings.